The base control class of the transparent controls library no longer stores its state skins as ImageLoader objects; they are held as a new skin image type. This button still builds its normal, hover, pressed and hover-pressed skins with the old ImageLoader helpers, so it no longer fits the base class's skin setters. The four skins should load through the new image type, from a file beside the library's assembly or from an embedded resource. Behaviour should stay the same, including the warning shown when a resource is missing, so designer and runtime users notice no difference.

Right now this control exposes eight string properties. Four take a file name and four take a resource name, one of each for the normal, hover, pressed and hover-pressed skins. The file-name setters take the directory of the executing assembly's CodeBase, add a backslash and the value, and pass the path to ImageLoader.BitmapFromFile. The resource setters use Assembly.GetCallingAssembly and pass it, with a stored resource name, to ImageLoader.BitmapFromResource inside a try block. Any exception there produces a MessageBox warning telling the user to add the .resx file first. Each result then goes to SetNormalSkin, SetHoverSkin, SetPressedSkin or SetHoverPressedSkin.

The base class is moving its skin fields and accessors from ImageLoader to StyledImage. For example, GetPressedSkin now returns a StyledImage and SetPressedSkin takes one. Every derived control that feeds these setters has to hand over a StyledImage. So I replace each ImageLoader.BitmapFromFile call with StyledImage.FromFile and each BitmapFromResource call with StyledImage.FromResource. The path building, the calling-assembly lookup and the resource names stay exactly as they are. I am not adapting by wrapping the old loader's result, because that would keep two image abstractions alive. The sibling controls are being converted the same way, so a shared factory is the consistent choice.

Several resource fields have names that don't match their use. releasedSoundResource feeds the normal skin, clickSoundResource the pressed skin, iconCFResourceName the hover skin and backgroundResourceName the hover-pressed skin. The reason for these names is unclear. Renaming them is outside this work, so I pass them through unchanged. The comment about GetCallingAssembly still holds, since that call is untouched. One thing still needs a look: the call happens inside the try, which is inside the property setter. I also don't want FromResource to do its own assembly lookup internally, because that would change which assembly is searched.

I am also fully qualifying each MessageBox.Show call as System.Windows.Forms.MessageBox.Show, again without changing the text, buttons, icon or default button. The base class gains a using for System.Media, and the library may be adding its own MessageBox-like type. Probably the bare name is, or could become, ambiguous in this namespace. Qualifying it avoids that without touching any using directives here. The other controls take the same step.

For edge cases, FromFile must behave like the old helper when the file is missing or unreadable. The file setters have no try/catch, so whatever exception FromFile throws reaches the caller, including the designer. That should match what ImageLoader did before, and I need to check it. On the resource side, the catch swallows everything and shows the warning. So if FromResource returns null instead of throwing, the skin would be set to null with no warning, and I need to confirm which it does. The SetXxxSkin methods also need to handle a StyledImage the same way they handled the old type, for invalidation and transparency keying.

Tests should pin down a few things. Assigning each file-name property with a valid bitmap next to the assembly should leave the matching getter returning a non-null StyledImage with the expected size. Assigning a resource name that exists in the calling assembly should do the same. Assigning a bogus resource name should reach the warning path and leave the previous skin in place. I also need a full build of the library, because any remaining ImageLoader reference in the other controls will only show up there.